In the data cache module, the local variables that hold LiteDB queries have misleading or meaningless names. One is called `table`, even though a method parameter named `table` is also used nearby. Another is called `p1`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The region-filtered fetch builds `LiteDB.Query.EQ("Region", Region)` and stores it in a variable called `table`. That name suggests a collection or a `DbTable` value, not a query. In the invalidation path, the query on "Table" built from `Enum.GetName(typeof(DbTable), table)` is stored in `p1`. That method already takes a parameter named `table`, so two different things share almost the same vocabulary. A reader has to stop and work out which is which. The same kind of cleanup is going on in other files, replacing names like `pp`, `cols1` and `@string` with descriptive ones.

I rename both locals to `query`. They live in separate methods, so there is no clash, and `query` says exactly what they are. This is a pure rename. The query fields, the values, the `Fetch<CacheMeta>` calls and the null or empty early return all stay as they are. A test only needs to confirm that fetching by region and invalidating by table return the same metadata as before.